When a lumberjack is newly built, its storage has no saved wood-logs entry. Running "fill the storage" on it should find nothing to carry and leave nobody busy. Instead the task can misbehave because the inventory value is missing rather than zero. A new lumberjack should start with an explicitly empty storage.

When a tile is placed, Main builds a Tile, stores it in tiles, and writes it to the user's tileData. For a lumberjack, nothing records its inventory at that point, so the storage entry for that lumberjack probably doesn't exist until something changes it. The "fill the storage" task reads that inventory. With a missing value it likely doesn't treat the storage as empty, so it may send a person off or produce logs. I'll initialise the storage at the moment of placement by calling ChangeLumberjackInventory(x, y, 0) when tileType is TileType.Lumberjack. I prefer this to making every reader tolerate a missing key, because it keeps the saved state complete from the start. I still need to check what ChangeLumberjackInventory does exactly when given 0.

The test builds a lumberjack from dropdown option 6 next to the storehouse and waits 185 for construction to finish. It then asserts that Saved("lumberjackStorage/Lumberjack1|0/WoodLogs") is 0. Next it starts "fill the storage" and waits 2. Finally it asserts that busyPeople is 0 and that the count of CollectableItems.WoodLogs stays 0.